The access-rights admin page has naming that is hard to read and search. The helper that checks whether a role may see a dossier page is misspelled ("Accessable"). Its parameter and two locals are capitalised like types or properties (Role, TupleToRemoveOrAdd, DossierrechtenId), which breaks the usual C# casing for parameters and locals. This is part of a wider naming cleanup across the admin pages. The page should read consistently and be easy to grep, and how access rights are shown, toggled and saved must stay exactly as it is today.

Today the render code for each role checkbox calls IsPageAccessableForUser twice. The first call sets the checked attribute. The second, inside the onchange callback, passes the state from before the click to AccessToPageChanged. The helper checks whether dossier.DossierRechten has any entry whose RolId equals its parameter, which is named Role with a capital R. AccessToPageChanged builds a local TupleToRemoveOrAdd. It scans ChangedDossiers for a matching entry and either returns early or appends that tuple. The removal path stores the result of FindIdOfDossierAndRole in a local DossierrechtenId and passes it to DossierService.RemoveAccessToPage. None of this is wrong as behaviour. The problem is readability: a misspelled method name, and parameters and locals that look like members.

The fix is a rename only. I rename the method to IsPageAccessibleForUser and update both call sites in the checkbox builder. I lower-case the parameter to role and its use in the lambda. I rename the locals to tupleToRemoveOrAdd and dossierrechtenId, each with its single later use. I could also have reworked the tuple into a named record, or caught the ArgumentException that FindIdOfDossierAndRole throws when the loaded rights hold no entry for the role. Those would change structure or behaviour, though, and they belong in their own change. I keep this one mechanical so it is trivially reviewable.

The method is private, so nothing outside this component can call it by the old name. Still, I want the compiler to confirm there are no leftover references, including any in other partial class parts. The lambda captures pagina and role from the enclosing loop. Renaming the helper's parameter does not affect that capture, because the caller's variable is already lower-case. Other admin pages are getting the same kind of treatment, such as the AddAministrator typo on the administrator service, so the service and interface names there need to change in step. I should check that every implementation and caller was updated.

No behavioural test needs to change. If there is component test coverage, it should still show that a checkbox is checked exactly when DossierRechten contains the role. It should also show that toggling an entry and saving produces the same add or remove calls as before. A clean build plus the existing tests passing is the real check here.